The method that copies a digital asset into a target section builds its relation elements through a local variable whose name is misspelled ("Realation") and carries a leftover "Pick" prefix that says nothing about what the node is. The same variable builds the section link, the locked, frozen, expired and revived user relations, and the copied topic. The misleading name makes this long method harder to read and search. I want a clear, correctly spelled name, with the generated XML and behaviour staying exactly the same.

The copy routine declares one XmlNode, PickRealationNode, near the top and reuses it for every relation element it creates on the copied DigitalAssetNode. First it builds a SECTION_DIGITALASSET element marked TYPE="RELATION" and PARENTID="TRUE" that holds TargetSectionID. Then, for each of DIGITALASSET_LOCKEDBY, DIGITALASSET_FROZENBY, DIGITALASSET_EXPIREDBY and DIGITALASSET_REVIVEDBY that is present, it creates a flat relation element holding the USER/USERID value, appends it, and removes the nested original. Much later it builds a DIGITALASSET_TOPIC relation with the same variable. It gives that relation a fresh TOPICID, turns FORUMTOPIC into a relation that holds only the forum ID, marks TOPICPOST as a relation when it has POST children, strips POSTIDs, and adjusts attachment FILE paths.

The only problem is the identifier. "Realation" is a misspelling, and "Pick" seems to have no meaning in this method. Anyone searching for "Relation" in the method misses every one of these uses, and anyone reading it has to stop and work out what is being "picked". I am renaming it to RelationNode. That name says what the node is and sits well next to RelshipNode, which holds the source element being replaced.

The repetition in the four user-relation blocks suggests a helper that takes the element name, or a separate local for each block. Both would also change structure, and I do not want a readability fix to carry any risk. A plain rename keeps the review mechanical and the output the same, so I am doing only that. A helper can come later as its own change if it is wanted.

The rename has to reach every use, because the variable lives across the whole method. That means the declaration, which also lists NODE, the section relation, the four user-relation blocks including the lines that reset it to null, and the whole topic block. The topic block uses it in compound expressions, such as the RemoveChild call that looks up FORUMTOPIC through the node and the InnerXml concatenation that adds the FORUMTOPIC relation. Those spots need care so that every reference inside them changes. Because the old name stops existing, any missed use fails to compile, which gives me a reliable check. The rename must not reach element names, attribute names or XPath strings. The strings stay exactly as they are.

In the audit-log code elsewhere in the engine, the node built for REASONFORASSETREVIVAL is named with a _RIVED suffix. Its matching XPathNavigator uses _COMMON. I am aligning that name to _COMMON at the same time, which is another rename with no effect on the element it builds or where it is appended. I should also grep the project for any other "Realation" spelling, in case it appears in comments or other methods. I would decide separately whether to touch those.

A test should pin down that output is unchanged. Copying an asset that has locked, frozen, expired and revived users and a topic with posts and attachments should still produce a SECTION_DIGITALASSET relation with PARENTID="TRUE" and the target section ID. It should still give flat relation elements that hold the user IDs, with the nested originals gone. It should still give a DIGITALASSET_TOPIC with a new TOPICID, a FORUMTOPIC relation that holds the forum ID, no POSTID elements, and TOPICPOST marked as a relation only when posts exist. The audit log should still contain the REASONFORASSETREVIVAL element when a revival reason is supplied.